When a rider jumps toward the end zone, the predicted landing point is wrong: it appears to stop on the end zone's trigger volume instead of the slope underneath. The prediction should give a point on the actual slope surface, so landing feedback stays accurate near the finish.

SnowboardController exposes ExpectedLandingPoint, and the ground lookups behind it, such as TerrainManager.GetGroundPoint, probably query every collider along the way. The end zone has a trigger collider sitting over the slope, so a jump into it reports a landing on the trigger volume rather than on the terrain. A trigger is never something the rider lands on, so the ground queries should skip triggers in general. I could instead move the end zone onto a layer that the queries mask out, but that fixes one object in one scene, and every other trigger volume would still break the prediction. The ground lookups and the landing prediction both need the same rule, or they will disagree about where the ground is.

The test rides from CourseSpawn with throttle held until z reaches 235, with a 2000-frame cap. It then holds Space for 10 frames, releases, and waits 15 frames while airborne. It asserts that ExpectedLandingPoint has z greater than 250, so the landing is past the start of the end zone, and that its y matches Scenes.SurfaceY at that z to one decimal place. That pins the prediction to the slope and not to the trigger's top. A scene test should also check that GetGroundPoint under the trigger, at z 270, returns the slope height.